The EnEV 2007 P1 check sets a zone's heating operation mode for operating and non-operating times to bare numbers, 2 when the zone's `fh_G` exceeds 4 m and 1 otherwise. Nothing in that code says what 1 and 2 mean. The assignments should name the heating modes they stand for, so the rule can be read and checked against the standard. The stored values must stay exactly the same.

Right now, when `pZone.Geometry.fh_G > 4.0f`, both `enumOperationModeHeatingOperatingTimes` and `enumOperationModeHeatingNonOperatingTimes` get 2. Every other case, including exactly 4.0, gets 1. The only hint at meaning is a trailing "//2." or "//1." comment. I want each literal replaced by a named mode in the P1 enums: `ContinuousEnvelopHeating` for 1 and `IntermittedPartlyHeatedEnvelopeHeating` for 2, with `short` as the underlying type. The results fields take a `short`, so I cast at the assignment and leave the field type alone. Retyping the field would probably ripple into the other calculators that write to it.

The P3 `OperationModeHeatingOperatingTime` enum is already used elsewhere, but its names (Continuous, Normal) probably don't describe the two modes this check means, so I keep a P1-specific enum. The GModG 2026 check takes its own named constants for the same pair of values. The numbers must not move: 2 above 4 m and 1 at or below it, for both fields. A test should pin that down at just above 4.0, at exactly 4.0, and below it. The reference-building branch that follows still needs a look for similar literals.